Several test classes each define their own private helper for recording a student's absence, and a couple also define their own column-extraction helper. The copies differ in signature and meaning: some take a count of periods, others the explicit periods. Consolidate them into one shared, consistent helper set so fixtures read the same everywhere and cannot drift.

Today ImpressoesAlunoTests has a private shared Falta(linha, dia, tipo, tempos) where tempos is a count, and it inserts periods 1 through that count. HorariosTests and PautaR18Tests have near-identical private copies. PautaPeriodoTests has a variant with no tipo argument that hardcodes type 1. ImpressoesTests instead takes a ParamArray of explicit periods. Two different Coluna helpers also exist, and only one of them maps NULL to "". Because of this, a call like Falta(linha, dia, 1, 2) means "periods 1 and 2" in one class and "period 2 only" in another, which is easy to misread.

I'll keep the explicit-periods form, since it can express any set of periods. I'll move it onto DbTest as a public shared Falta, together with the NULL-tolerant Coluna, and delete the local copies. Each old count-style call then has to list its periods. A count of 2 becomes 1, 2, a count of 3 becomes 1, 2, 3, and a count of 1 stays as period 1. The PautaPeriodoTests calls gain an explicit type 1. The asserted totals should come out unchanged. The tests themselves check this: if any call is translated wrongly, the absence totals will differ.